The keys of the predefined font-theme dictionary in the resource manager do not match how the font themes are named elsewhere. A theme's `FontThemeType` already reads `PreDefinedDefaultFont`, yet the same theme is registered under the `PreDefinedFontThemeType` member `DefaultFont`. Roboto and the system font have the same mismatch. This makes the two enums easy to confuse when picking a font theme. The predefined font-theme members should carry the same prefixed names as their `FontThemeType` counterparts. The registration should follow, and the file should stop depending on a helpers namespace it no longer needs.

The resource manager fills `PreDefinedFontThemeDictionary` once per font theme. It picks the XAML source by `resourceVersion`: one branch serves `ResourceVersion.Default` and `ResourceVersion.Cyberel`, and an else-branch serves the other builds. Roboto gets its own branch pair. The default and system font themes share a second branch pair. Each entry is keyed by a `PreDefinedFontThemeType` member: `RobotoFont`, `DefaultFont` or `SystemFont`. Inside, each `ResourceDictionaryInfo` is tagged with `ResourceType.PreDefinedFontTheme` and a `fontThemeType` such as `FontThemeType.PreDefinedDefaultFont`. The key names and the tag names therefore describe one theme in two different ways.

I am renaming the `PreDefinedFontThemeType` members to `PreDefinedRobotoFont`, `PreDefinedDefaultFont` and `PreDefinedSystemFont`. That way a caller who knows the `FontThemeType` name can guess the dictionary key and the reverse, and lookups that map one enum to the other read as a plain name match. The other route the code suggests is to key the dictionary by `FontThemeType` directly and drop the second enum. That is a larger change to the public surface, and it would also have to deal with any `FontThemeType` values that are not predefined. Renaming keeps the two-enum structure and only fixes the naming.

All six assignments need the new member names: Roboto in both branches, and default and system in both branches. If I miss even one, it will not compile once the enum members are renamed. If the enum kept an old alias, the same theme would still be registered under one key, since an alias shares its member's value. The `ResourceDictionaryInfo` contents stay exactly as they are. The pack URIs, the `ResourceType` and the `fontThemeType` arguments do not change, so the resources loaded per theme are untouched.

The `using DaldeLix.UX.WPF.Common.Helpers;` directive is also going away. The font registration calls `ResourceManagerHelper.CreateResourceDictionaryFromXamlFile`, which probably lives in the resource manager's own namespaces rather than in that helpers namespace. I still need to confirm the file builds without the directive, because any other type it used from there would break. A sibling resource-manager file is dropping its `Common` usings in the same way, so the `Common` dependency appears to be being trimmed across this area.

Beyond this file, the `PreDefinedFontThemeType` enum declaration itself has to be renamed. Every other use of the old members also needs a look: lookups into `PreDefinedFontThemeDictionary`, any switch that maps a predefined theme to a `FontThemeType`, XAML or settings that store the enum by name, and sample apps. Renaming is a breaking change for app developers who pass these values. If settings persist the enum as a string, a stored "RobotoFont" will no longer parse, so that path probably needs a fallback or a migration note. If it is persisted as an integer, nothing changes, as long as the member order is kept.

A test should load the resource manager under both `ResourceVersion` branches, for example `Default` and one non-Cyberel version. It should then assert that `PreDefinedFontThemeDictionary` holds exactly the three renamed keys, each with a non-empty list. It should also check that each key's `ResourceDictionaryInfo` carries the matching `FontThemeType`: `PreDefinedDefaultFont` under `PreDefinedDefaultFont`, and likewise for the system font and Roboto. That pins the naming link this change sets up, and it catches any branch where a key and its tag drift apart again.